When the game starts, the play screen lacks several parts of its look. There are no flashing life icons, no line for game messages, and no speech bubble for characters who talk. The boards that copy a speech bubble for each speaker have no bubble to copy. The life boxes over characters also fail: they need a camera to place themselves and a sign that the play's boards are ready, and the scene's UI controller provides neither. The screen should be set up with all of these so that life, messages and speech show during play.

Today the scene setup in Main builds the canvas with the bag, the chest board and the exit, adds PlaceManager, and turns the canvas on. Nothing makes a BloodManager, a GMManager or a LookTextManager, so the life icons, messages and speech bubble never exist. NpcBloodBox reads its camera and its "result board showed" flag from UIController.instance. That controller is probably never set up in this scene, so the box has nothing to place itself with and nothing to keep it visible.

I will move those two values onto GameUIController, which is already the scene's controller and sets its instance in Awake. NpcBloodBox will read them from there. I could add a UIController to the scene instead, but that would mean a second singleton holding only two fields. Main will set the camera from the scene camera's Camera component and set the flag to true right after the canvas is turned on. I still need to confirm that GameUIController has run Awake by then, or instance will be null at that point.

A new AddLook will build the look pieces on the canvas. BloodManager gets two Images under its bloodObjs. GMManager's text gets an Outline and a Shadow. A LookText bubble gets an Image, six back images, a Text on textShow, and left and right LookOtherTextEnity children. This depends on bloodObjs, gm.text and textShow already existing when Add returns, presumably because each component creates them itself. I need to check that, since assigning into them would otherwise throw. The bubble is built in a helper so the same setup also goes under place.parent next to HandWupingItem and MissText, which is probably where the copyable pieces live. SysManager.GetPingJiaObj loads a "LookText" from Resources, so I should check that this lines up with the object I build. LookOtherTextEnity gains a lookText field for the bubble it shows once one is made.

A test should check these things after setup:
- GameUIController.instance.uiCamera is the scene camera and the flag is true.
- BloodManager holds exactly two images.
- The canvas bubble has six back images and both side entities set.
- A second bubble exists under place.parent.
- An NpcBloodBox shown over a target positions itself without a null reference and stays active.